In the Lorrenix ship game, once the player grips a rope there is no key to tie it off or to let go of it. The player's hands should respond to X / B to let go and F / Y to tie, so rope handling is playable on both keyboard and gamepad.

Right now the Player factory clones the game's player prefab, names it "Lorrenix Player" and adds only LorrenixSwimmer with the level's config. That covers swimming, but nothing on the player maps keys to the hands. A rope the player grips, such as the sail rope, stays their current station with no way to tie it or drop it. The simplest fix is a small component, LorrenixHandInput, added in the same place as the swimmer. That way every Lorrenix player gets it and the shared prefab stays unchanged. It needs no config, and the comment above Player should list the new keys.

The test needs two cases. In the first, the player grips the sail rope, and pressing F leaves it tied with CurrentStation null. In the second, the player grips it again, and pressing X clears the station without tying. Keys still held from the previous press probably have to be released before the second grip, or a held F could tie the rope again.